Confirmation popups misbehave when they are chained. When an OK/Cancel or Yes/No popup opens while another is still showing, the earlier popup's OK and Cancel handlers stay subscribed, so pressing OK on the new popup also runs the old popup's handler. When an OK handler opens a follow-up confirmation, that follow-up is closed straight away instead of staying on screen. Pressing dismiss twice quickly can also make the queued-popup reopen fail. Each confirmation should run only its own handlers, and a follow-up should stay visible.

Right now `Show` calls `ClearEvents` only when `messageType` is `None`, so a confirmation that replaces a visible popup inherits whatever is subscribed to `messageOk` and `messageCancel`. `Ok` and `Cancel` run the handler first, play the sound, and only then call `Dismiss`. A handler that calls `Show` for a follow-up confirmation therefore has that popup torn down by the `Dismiss` that comes after it.

I'll extend the clearing condition so that an `OkCancel` or `YesNo` show also drops the old handlers, since a confirmation always brings its own. For other popup types I keep the existing rule of clearing only when nothing is showing. I also move `Dismiss` to the top of `Ok` and `Cancel` so the handler runs after the old popup is closed, and the popup it opens survives. Reordering alone wouldn't stop stale handlers from piling up, and clearing alone wouldn't keep the follow-up open, so both are needed. A handler that opens a confirmation then clears the handler list while that list is being invoked. That should be fine, because C# delegates are immutable and the running invocation finishes. The sound still plays after the handler.

There is a separate problem in the `Dismiss` coroutine. After its short wait it reads `logMessage[0]`. If a second `Dismiss` lands within that delay, a second run finds the queue already emptied, so it should return early. The test should chain OK/Cancel then Yes/No and check the first handler never fires. It should also check that a Yes/No opened from an OK handler stays showing with its text, and that its own handler fires on the next OK, leaving the type at `None`.